Format arguments passed with a log message are lost. They should reach the Serilog sink as structured properties named arg0, arg1, and so on. A state created without arguments should report no Properties (null) rather than failing.

The diagnostic EvviMexLogState constructor only takes a message and a caller member name, so there is nowhere to pass format values. It also sets "{OriginalFormat}" to the template with arguments when Properties is non-empty, then always overwrites it with _messageTemplateWithoutArgs, so the with-arguments template never survives. I am adding a trailing params object[] args and storing it in Arguments. I am turning the overwrite into an else branch, so exactly one template is kept.

GetPropertyInternal indexes internalState directly, which throws for a missing key. Properties probably reads through it, so a state built with only a category, with no values, can fail instead of returning null. I am switching it to TryGetValue and returning null when the key is absent. The test has two jobs. It logs "sent" with 3 and "hello" through SerilogLoggerFactory and pins the rendered text showing arg0 and arg1. It also asserts that a Performance-category state built without arguments has null Properties.